The archery point ranking popup has no working path to ask the game server for ranking periods and ranking users over the current protocol. Because of that it cannot show the ArcheryPoint ranks or the countdown to the end of the period. The network frame needs requests for both so the popup fills in.

Today the network frame sends a few notifications, such as the extend-check ping with its `extend` payload. It has no way to ask for ranking periods or ranking users. The ranking manager and the popup listen for the `GS_TO_C_ACK_RANK_PROPERTY` and `GS_TO_C_ACK_RANK_RECORD` answers, so the client needs matching requests. I'm adding `RequestRankProperty(bool isForce)` and `RequestRankRecord(Enum_RankingType)` next to the existing sends. They reuse the same `Send` with an anonymous payload, so serialization stays consistent. The rank type goes out as its enum name string. The `isForce` flag goes out as-is, because the server decides whether to answer `RankProperty_Same` when nothing has changed.

Throttling does not belong here. The manager owns the refresh window and skips the call when its records are fresh, so the frame stays a thin sender. The `ProudNetInfo` request IDs probably still need to be defined. A test should show three things: opening the popup leaves a pending request, and loading clears once it is answered; reopening while the records are fresh sends nothing; and a stale reopen asks again.